The Analysis module no longer builds against the shared model and audit-trail types. The crosstalk-correction settings code still refers to an audit property type and to analysis result types by names that those types probably no longer use. It also imports namespaces that nothing in the file appears to need.

The module should compile again. Crosstalk changes should still be logged in compliance mode, showing each filter set with its old and new percentage. The threshold (Ct) and standard-curve (Sq) results should still be recomputed after crosstalk values change, so users keep seeing correct results.

In the crosstalk settings flow, each filter-set percentage that differs from the stored value is written to the audit trail with `AuditPropertyType.Crosstalk`, then the stored value is updated. Afterwards, if the plate analysis has results, the code recomputes the entries keyed by `AnalysisResultType.Ct` and `AnalysisResultType.Sq`. Those member names seem to be the problem. The related settings view models are being moved to names such as `BackgroundBasedThresholdStartCycle`, `SigmaMultiplier`, `RQMode` and `TwoStateMode.EnabledDisabled`. So this file probably has to reference the current names, `AuditPropertyType.CrosstalkCorrection`, `AnalysisResultType.ThresholdAnalysisResult` and `AnalysisResultType.StandardCurveAnalysisResult`, or it will not compile.

I will switch to the existing members rather than add aliases or keep the old names on the enums. Aliases would leave two names for one concept, and the rest of the module is already moving to the current names. I still need to confirm that `ThresholdAnalysisResult` is the result that holds the Ct values and `StandardCurveAnalysisResult` the one that holds Sq. The dictionary lookup is by key, so a wrong match would compile but quietly recompute the wrong result, or skip one. The `ContainsKey` guards stay as they are, so plates without one of these results are still skipped without error.

For the audit entry, everything passed to `AuditTrailStringBuilder.Compose` stays the same apart from the property type: the component, filter-set names, old value and new value. The logged text may still differ if Compose builds its label from the enum member, so I need to look at how it turns the property type into text. While here I am also dropping the `Agilent.AriaMx.DataStructures` and `Agilent.AriaMx.Model.Analysis.Settings` imports. Before removing them I have to check that no other type in the file comes from those namespaces. Other files in the module need the same kind of renames (plot kinds, protocol types, RQ mode), and those go alongside this one.

A test should change one crosstalk percentage and check three things. There should be exactly one audit entry, using `CrosstalkCorrection`, with the old and new values in the right order. The stored dictionary should hold the new value. An unchanged value should produce no entry. A second test should check that `ComputeAnalysisResult` runs on both the threshold and standard-curve results when they are present, and that a results dictionary missing one of them does not throw.